The shared enumerations (accessory kinds, series, compressor kinds, motor series, refrigerants, operating modes, module IDs, subcooling and temperature modes, units) are now top-level types in the Tordalio namespace with new member names. This base compressor-data and output class still uses the old nested, qualified forms such as AccResult.enAccKind and Series.enSeries, and the old members such as Mod_5100, so it no longer builds. Bring it onto the current enums, keeping every branch's behaviour. The dimension lookup must also supply the module value its query now expects.

This class touches almost every project-wide enumeration. It clears and refills the accessory result list from LastViewedAccResult. It maps database strings to a series and a compressor kind. It fills ComprData from database rows, with motor series, refrigerant list and operating modes. It picks a dimension module and table. It chooses the generic image per module, and it builds schema-drawing temperatures. Most of these steps name their enums through nested owners like AccResult.enAccKind, ComprData.enComprKind, CalculationInput.enMotorSeries and Converter.enRef, or through Thermodynamics.AdditionalCooling and Enums.enUnits. The enums have moved to the Tordalio namespace with different member names, so none of these references resolve any more.

The fix is a careful rename, not a redesign. I could keep the old names alive with aliases or wrapper enums, but that would leave two vocabularies side by side. The sibling input and edit classes are already moving to the flat names (enModulID.VELVORA, enRef.R744, enUnits.T, enSubcMethod.innerHtEx), so this class should follow. Once the enums are flat, the usings for Tordalio.Pipes and Tordalio.Thermodynamics are probably unnecessary. I'll drop them and let the compiler say if anything else still needed them.

The risk is in the mapping itself, because the new member names do not translate the old ones word for word. Mod_7000 and Mod_1850 become ACP and HELICOM. Mod_5100 becomes LH, with S_SERIES_LH and S_SERIES_LHZ becoming LH_LH and LH_LHZ. The screw trio Mod_1600/1700/1800 becomes HS/OS/CS. The motor values 1, 2 and 3 become Motor1 through Motor3, and the 2-pole default becomes Motor0. The operating modes become the VELVORA_ prefixed members. For the accessories, filter_drier and powerpack map onto WaterCooledCondenser and GeneralOptions, which go to ACC_WV and ACC_IQ. In the liquid-temperature block, RE_COND_AMB_TEMP, T0 and TEMPDIFF become externalSC, DewPoint, LiquidTempSC and LiquidTemp. The additional-cooling "none" check becomes DefaultCooling. I need to confirm each of these against the enum definitions, since a wrong pick still compiles and silently changes which branch runs.

Two spots need more than a rename. The base GetComprData_Series returned S_TWIN and its comment said "twin". The flat enum's default is Standard, which the input initialisers in the other modules also use. So the base now returns Standard, and the comment says so. Derived overrides are unaffected. The dimension query also changes. It now takes the module as an @module parameter instead of relying on whatever GetDimensionInformation produced before. I'll pass the module in a parameter dictionary to db.SqlQuery, and I should check that the query text really uses that placeholder name. The rest of that block stays the same, including "last row wins".

The edge cases are the ones the comments already describe, and they must keep their behaviour. An unmatched accessory kind still leaves the result list empty. "tandem" in lower case still maps to Single. The opmode substring checks stay as they are, including "RI" being found inside other tokens. A null selector still yields the "dim_" table. The discharge-temperature cap still applies only to the three screw modules. The refrigerant columns still add one flat enRef member per non-empty cell.

For tests, I'd pin down GetComprData_ComprKind for "TANDEM", "CO2SUB", "CO2TRK", "" and "tandem". I'd check the base series default. I'd cover the module selection for each accessory kind in accessory mode, and the image file per module ID. The LH series filter string should appear only for the LH module. I'd also test that the dimension query receives the module parameter and that a water oil cooler still takes precedence over SQD when choosing the table.